The test names and summary comments still refer to "Job 2", "Job 3", "Job 4" and similar numbers. Those numbers come from a work list that a reader of the repository has never seen, and they no longer help anyone. In the software-board shell tests, methods are prefixed with Job2_, Job3_ or Job4_, and the class summary talks about "Jobs 2-4". The other test classes do the same, and a couple of driver comments cite a case number. Test names and comments should describe only the behaviour they check, so the suite reads on its own.

Right now every test in this class for the software board through ALShell carries a job prefix. OpenedShellReportsItsIdentityCapabilitiesAndDiagnostics is Job2_. The capture, free-run and parameter-rejection tests are Job3_. The follower gate, threshold crossing, averaging, full-download and FIR filter tests are Job4_. The class summary opens with "Jobs 2-4 on the software board". The rest of each name already says what is being checked, so the prefix adds nothing except a pointer to an outside numbering scheme.

That numbering is the whole problem. A reader cannot tell what "Job 3" means without the list it came from. The grouping is not even consistent in the file: InvalidParametersAreRejected is tagged Job3_ but sits after all the Job4_ tests. The sibling test classes repeat the pattern in their summaries: "Job 1 (list the boards)", "Jobs 8 to 11 through the controls", "Jobs 7, 12 and 13 through the example host". In the shell's sample-rate code, two comments start with "CASE 35055". They all point outward instead of explaining the code, so I want to remove them together.

I could keep the grouping in another form, for example an xUnit Trait carrying the job number, or nested classes per job. Both keep the meaningless reference alive, just less visibly, and neither tells a reader more than the descriptive method names already do. The cleanest fix is to drop the prefix and keep the rest of each name unchanged. In the summaries I keep everything after the job reference. In the driver comments I keep the explanation, "Added extra downloaded data to forward sample rates", and drop only the case number. The summary keeps its derivation of the expected numbers, the 102-count crest and the 8-sample period, because that is what explains the test values.

There are a few edge cases. Method names must stay unique within the class once the prefixes go. Looking at the list, no two stripped names collide, but I will check again as I edit. The Theory methods keep their InlineData rows and parameter lists exactly as they are, so their case counts do not change. The comments above the full-download and FIR tests describe behaviour rather than jobs, so they stay. Anything outside the code that selects tests by name, such as a CI filter on "Job3_" or a saved playlist, would silently match nothing after the rename. I need to search the build scripts and any test-run configuration for the old prefixes, and the further files in this change may include such references.

Beyond this file, the other test classes' summaries and the two sample-rate comments in the shell code change in the same pass. I also want a repository-wide search for "Job" followed by a digit, and for "CASE", so that no stray reference survives in docs or other comments. I should also check for any report or README that lists tests by their old names.

Since no behaviour changes, the test to pin down is the suite itself. Discovery should find the same number of tests and theory cases as before, every one should pass exactly as it did, and none should still carry a job prefix. If a filter in the build depended on the old names, the run count would drop, so comparing the discovered count before and after is the check I will rely on.